In the guest-meeting level, the cups serving stage never finishes when the cups row offers more cups than there are places on the table, for example an ad cup and a locked cup. The stage should end once every place holds a cup. Separately, the coloring book's save should write its screenshot with a .png extension.

CheckCupsStage now compares placedCupsNum to cups.Count. CreateCup swaps the placed cup for a fresh copy, so that count never shrinks. Once the row also holds Cup5 and Cup6, an ad cup and a locked cup, cups.Count is larger than the number of places. After the four bounds are filled, the stage finished event is never published. I am changing the condition to compare against the four bounds. A count of placed bounds would be nicer, but nothing in the code exposes one, and the layout has exactly four places. I also need to trim the CreateCup summary, which still says CheckCupsStage relies on cups.Count.

The test scene has to build the extra ad and locked cups so the case can be reproduced. The test should drag Cup5 and Cup6 onto a bound and confirm Cup5 stays a child of objCupsRow. It then plays the normal cup stage and expects the ServingCupsCompleted analytics line. The save test should expect "screenshot Screenhot.png" to match the new file name.